TurretMenu has leftover clutter that triggers compiler warnings and obscures intent. It has a local that is assigned but never read, and it looks up a TurretAI component on the TurretAI it already holds. I want this tidied with no change to how placing or dragging towers behaves.

When a tower is placed, the code already holds the TurretAI as `at`, taken from Tower. It then calls `at.GetComponent<TurretAI>()` to read TowerPrice. That lookup runs on the same GameObject and should return the same component, so reading `at.TowerPrice` directly gives the same deduction from GameVars.PlayerMoney without the extra lookup. In the mouse-held block, the local `go` is set to a UICursor in both branches but is never read. The else branch exists only to fill it. The check that matters is whether tmpTower already has a UICursor. If it does not, one is added.

I keep that existence check rather than calling AddComponent every frame. The button is checked with GetMouseButton, which is true for every frame it is held, so an unconditional add would stack cursors. Some sibling scripts get the same kind of cleanup. A test should confirm that placing a tower still deducts TowerPrice exactly once. It should also confirm that holding the button over several frames leaves tmpTower with a single UICursor.